The in-product messaging view launcher no longer compiles against the current shared UI and platform libraries. The main-window navigation call now takes its page parameters differently, and the screen-state values it checks have been renamed. The launcher must build again without any change in behaviour. Marketplace, offer details, news articles, the warmup spinner and the notification center must still open with the same parameters. A window must still stay out of the way of a game or presentation running full screen. Nothing else in the launcher should change.

Right now every purchase-view launch in this class goes through `_navigationInMainWindow.Value.ShowPurchaseViewInMainWindow<TPage>`. Most calls pass a dictionary as `navigationParameters`, with explicit `navigationParameterEvaluator: null` and `parameters: null`. The warmup-spinner call passes `navigationParameters` together with `showLoadingSpinner: true`. The window display logic reads a `ScreenState`. It shows the window in front of the active window unless the state is `Presentation` or `Game`. For `WindowShowMode.ShowBehind` it sends the window to the bottom of the z-order only in `Game`.

Both of these depend on APIs that have moved. The navigation method now takes the page dictionary as `navigationContextParameters`. I'm dropping the two explicit nulls, which probably means the new signature defaults them or no longer has them. I still need to check the current overload to be sure. The `ScreenState` enum no longer has `Game`. The member for "a game is running full screen" is now `FullScreen`. The old "not full screen" value is now `Desktop`, which the bootstrapping stub that reports screen state has to move to as well. As a result, this file doesn't build.

For navigation, I'll only rename the argument in each call to `navigationContextParameters` and leave out the null evaluator and null parameters. I'll keep the dictionary contents exactly as they are. That covers "ProductOfferDetailsParameter", "newsItem", "autoOpen", and the marketplace dictionary that may have "PromotedOfferIdParameter" removed first. The receiving pages key off these names, so changing them would quietly break those pages. I'm not switching to positional arguments. Named arguments keep each call clear about which slot the dictionary fills, and they make it obvious that the spinner call still passes `showLoadingSpinner: true`.

For screen state, I'll replace `Game` with `FullScreen` in both the front-of-active-window check and the `ShowBehind` branch. I'll also update the comments so they say that FullScreen means a game. The risk is meaning rather than syntax. If `FullScreen` covered more than the old `Game` did, more situations would now keep a window out of the front, or push it to the bottom. I want to confirm in the enum that `FullScreen` is a direct replacement for `Game`. `Presentation` keeps its name and its handling: under `ShowBehind` it still uses the active-window variant.

Beyond this file, the other consumers of these APIs have to move too. The bootstrapping test host must implement the updated interface. That means returning `Desktop` from `GetScreenState` and picking up the new `ConnectRemoteHost(bool, bool)` shape and `RestartGuiAsAdmin`. The navigation service file that imported `Core.Navigation` and the framework namespaces now needs the fully qualified `NorveVia.UI` namespaces. I should also search the solution for any remaining use of `ScreenState.Game`, `ScreenState.NotFullScreen` or the `navigationParameters:` argument on this method, so nothing is left half-migrated.

A test should fix the routing behaviour. In `Desktop`, a window should be shown in front of the active window. In `FullScreen` and `Presentation`, it should not. With `ShowBehind` in `FullScreen`, `ShowWindowInBottom` should be called, and in `Presentation` it should not. On the navigation side, a test should check for each launcher method that the expected page type receives a context dictionary with the same keys and values as before. It should also check that the warmup spinner still asks for the loading spinner. The marketplace case where the promoted-offer key is removed deserves its own test, because that dictionary is built conditionally before the call.